A module can only be tied to a window built from the BundleResource Window class. The newer screens, such as the battle prepare view, are UIView-based, so a module cannot name one in its Window attribute and get it created, shown, hidden and closed for it. We want a module's declared window to be either kind, with the module framework driving it the same way in both cases. Callers also need a plain name for a module, taken from its type name. Existing Window-based modules must keep working. Window-based modules should also be linked to their window before the window loads.

Right now RegisterModule reads the WindowAttribute and always does Activator.CreateInstance on attr.WindowType, casts the result to Window, calls LoadWindow, and only after that sets window.module. The module keeps it in a field typed Window, and Show, Hide and Unload call Show, Hide and Destroy on it. A UIView type in the attribute would fail at that cast. Also, any window code that runs during LoadWindow and reads its module sees null, because the link is set afterwards.

I'll move window creation into one helper that returns object, and widen m_window to object. If the type derives from UIView, I go through UIView's generic Create, found by reflection, made generic over attr.WindowType, and called with a null argument. The attribute only supplies a Type at runtime, so I can't call the generic method directly. UIView probably has its own setup inside Create, so constructing it with Activator would skip that. Otherwise I keep the old path, but assign module before LoadWindow. I considered a shared interface over both window kinds. That would mean touching BundleResource.Window and UIView, so type checks in Module are the smaller step for now.

Show and Hide switch on the runtime type. Unload calls Destroy for Window and Close for UIView, then clears m_window in both cases, including when it was already null. A module with no attribute still has a null field, and every branch skips it. Adding a using for DALRITRO.View brings in a name that probably clashes with Window elsewhere. Files that also import it need a Window alias pointing at DALRITRO.Basic.BundleResource.Window, or a BundleResource alias. Subclasses that read m_window as a Window now have to cast, as the new battle prepare module does with "as BattlePrepareView". I'll also add a name property that returns GetType().Name.

Tests should register one module with a Window-based attribute and one with a UIView-based attribute. Check that each gets the right kind of window, and that Show and Hide reach it. Check that unloading calls Destroy or Close as appropriate and leaves the field null. Check that a Window-based window sees its module during LoadWindow. The reflection lookup of "Create" is fragile if UIView ever gets an overload with that name, so it deserves a test too.